The row-binding code for the SLOW_wyksztalcenie editors, and for the other dictionary browse rows, copies each field into a throwaway local string before calling SetTextIfDifferent. This adds noise and makes dozens of near-identical bindings harder to read and review. The binding should read as one direct statement per editor, with no change in behaviour.

In this row's refresh, each editor is set ReadOnly from parentTask.executionControl.IsSelectMode. Then, inside its own brace block, a local temp1 is filled from Table.tableSLOW_wyksztalcenie.KOD.K_Kod_ze_slownika or NAZWA.Tytul and passed to SetTextIfDifferent. The local does nothing. It is read once, right away, and the value goes straight through. So I can pass the field expression directly. The order of evaluation stays the same: ReadOnly is still set first, then the property is read, then SetTextIfDifferent runs. I keep the brace blocks so the edit stays small and matches how the rest of the method is laid out, though with no locals left they no longer scope anything.

The same pattern appears in the sibling browse rows for kasy_chorych, zawody, skladniki_plac, system_wynagr and the Poziomy_wyksztalcenia screens. Their locals have differing names (tytul, val, susr14, tempEditExpr), so I inline each one the same way to keep them consistent, except susr11, the first tempEditExpr and the Poziomy row's KOD local, which stay. A test should confirm that each editor still shows the bound field's text and is read-only in select mode.